Several generated data-contract classes return the list element type for list-valued fields by constructing `XmlManagedMsg.List`. The attribute class that the message library exposes for this purpose is `XmlManagedMsg.ListAttribute`, so these attribute lookups no longer line up with it. Every place that builds this attribute for a list field should construct `ListAttribute`, passing the same element type string as before. Lookups for list fields such as the media agent client lists should then keep reporting their element type correctly.

In this file, the attribute lookup switch for three list fields builds a `new XmlManagedMsg.List("CvEntitiesMsg.ClientEntity")` under the `XmlManagedMsg_ListAttributeEnumVal` case. One of them is the field near the comment about `mediaAgents`; the other two are `mediaAgentsWithPackagesInstalled` and `mediaAgentsWithPackagesMissing`. The enum value's name already says "ListAttribute", and the sibling files build the same attribute the same way. The constructor name is the part that is out of step with the attribute class the library provides.

The fix is a rename at each construction site to `XmlManagedMsg.ListAttribute`, keeping the type string exactly as written. The comment at the first site says that string differs from the one in the property's own attribute, so I must not touch it. I am not adding a `List` alias in the library. The other data-contract files make the same switch, and a single consistent name seems preferable to carrying both. The sibling files also carry unrelated adjustments, such as `Fdef` arguments and `PrimitiveType` names. I leave those alone here; they belong to their own files.

Any remaining `XmlManagedMsg.List(` constructions elsewhere in the project still need a search, since a missed site would stop compiling once every caller uses the new name. A test should request the list attribute for each of these three fields. It should check that an `XmlManagedMsg.ListAttribute` comes back carrying "CvEntitiesMsg.ClientEntity", and that the `XmlElementAttribute` and `IMWSDataMember` cases behave as before.